The menu and car scripts still lean on Boo and UnityScript runtime helpers for ordinary things like bool checks, null checks and walking a transform's children. The project should drop that dependency so these scripts are plain C# that compiles without those runtime libraries, with behaviour unchanged.

In MainMenu.Update, the ad check converts showAd to bool through System.Convert.ChangeType even though it already is a bool. The keyboard branch compares iskeyboard1 to a local `a` fixed at true, using RuntimeServices.EqualityOperator. Both are roundabout forms of a plain boolean test, so I can write `!showAd` and `if (iskeyboard1)`, delete the local, and drop the Boo.Lang.Runtime and UnityScript.Lang usings. The ad counter logic and the iskeyboard1 = iskeyboard1 || iskeyboard latch keep their current behaviour.

The same helpers turn up in other scripts. The Nitro child loop walks an enumerator and coerces any element that is not already a Transform; a `foreach (Transform child in collision.transform)` does the same work, still over direct children only. MobileCarController's null checks become ordinary `!=` tests, and its unused touchCount local goes. The brake button data class only needs its using removed. After that I still need to search the other scripts for leftover Boo or UnityScript references. Afterwards the project should build without those assemblies. A test should confirm that keyboard shortcuts fire once iskeyboard1 is set, and that showAd turns true after one frame.